The compiler refers to the same operators and node flags under several different names, such as Indexer, Index and ArrayIndex for indexing. This makes it hard to tell whether the auto-kernel-generation checks match the markers other passes set. Each operator and flag should have one consistent name.

Right now this transform decides whether to add a context by checking OperatorTypes.Indexer and OperatorTypes.Slice. It also skips scouting nodes that carry Flags.DisableAutoKernelGeneration. Elsewhere, the reduction code marks reduced nodes with MemoryConstrained. Because the marker set there and the flag tested here have different names, I can't confirm from reading that they agree. Indexing and slicing have the same problem across passes: Index, ArrayIndex, VarSlice, SLICE and STRIDE are all in use.

Rather than adding more aliases, I'll move everything onto the OP_-prefixed operator names that OP_ASSIGN already follows, and use one AKG_Processed flag that is both set and tested. That means changing every user in the other transforms together, including the Concealed, User and ALP_EnableAssignmentMatching flag uses. A test should check that a node reduced by the AKG pass is not scouted again, and that index and slice operators still expand without an added context.